The player class writes the "no handle" value as a bare -1 in many places: when the stream, playback and download handles are declared, when they are reset after stopping preview or playback, and when results from the SDK are checked for failure. The repeated literal hides what it means, and it is easy to confuse with other -1 values in the class, such as the unset port. The handle fields and these checks should use one clearly named invalid-handle value. Nothing about how preview, playback, download or file search behaves should change.

Today `m_s_handle`, `m_p_handle` and `m_download_handle` start at -1. They are set back to -1 when preview stops and in the `finally` block of the playback stop path, which also clears `m_stopping`. The stop path tests `m_download_handle != -1` before stopping the download. `HW_NET_PLAY_FindFile`'s result is compared with -1 to decide whether to return the empty `fileList.Keys`. In the two stream-opening routines, a `hwplay_open_stream` result of -1 makes the code call `HW_NET_SET_StopDownload`, set the local `handle` to -1 and return false. The meaning is the same in all of these places, but nothing in the text shows that they belong together.

I plan to replace each of these handle-related -1 literals with `INVALID_HANDLE`. I will leave `_port = -1` alone, because a port is not a handle and mixing the two is exactly the confusion I want to avoid. I am not adding a helper like an `IsValid` method or changing the comparisons to `< 0`. Either of those would quietly change which return values count as failure, and this is meant to be a pure renaming.

Everything depends on `INVALID_HANDLE` being an int constant equal to -1 and being in scope for this class. Only this one file changes, so I still need to confirm where the constant is declared and what its value is. If it were anything other than -1, the initial field values, the `!=` guard before stopping the download, and the open-stream failure checks would all behave differently. Setting the local `handle` to `INVALID_HANDLE` just before `return false` has no effect outside the method, but I keep it for consistency. I should also check whether other -1 comparisons in the class, for example around `LoginHandle`, are really handle checks that belong in the same sweep. I will not change them blindly.

Behavior should stay the same, so the tests should confirm that rather than cover anything new. A fresh instance should report -1 for `m_s_handle` and `m_p_handle`. After preview stops, both handles should read invalid and `IsPreview` should be false. After playback stops, even when a stop call throws, `m_download_handle` and `m_p_handle` should read invalid and `m_stopping` should be false. A failed `hwplay_open_stream` should still stop the download and return false. A -1 result from the file search should still return the empty key collection.